Three capture behaviours are wrong. First, a reading that arrives before the display has shown it can be logged in the wrong unit, and the display's own values can be overwritten by the logged ones. Second, pressing Clear after Stop does not make the next Start a new capture; numbering should restart at 1. Third, pressing Save while a capture is running leaves it in an odd state; saving should stop the capture as Stop does, so that Start then logs the rest of it. Users rely on the log matching the chosen unit and sample count.

The background worker in backgroundWorker1_DoWork converts raw readings into angleconvert_x, angleconvert_y, OnDispVal and OnDispVal2. These appear to be the same fields the display uses for its reference labels. When the worker converts a reading the display has not processed yet, the logged value and the displayed one can mix. I plan to declare these as locals inside DoWork so the worker converts into its own copies. The worker also writes to excel_vblock2 directly from its thread. I will route those writes, including the ">>" block markers and row numbers, through update_cell_invoke, which probably marshals to the grid's owner thread. The remaining writes further down the loop need the same treatment.

For Clear after Stop: the clear handler already resets h, j, instant_j, number_of_sample and k. It does not reset stop_button, so the next Start probably still thinks it is resuming a stopped run. Resetting stop_button there makes Start begin fresh.

For Save: button_save_Click currently sets StartToCapture to false and re-enables Start, but it does not go through the Stop path. I could copy Stop's logic into the save handler, but calling button_stop_Click when StartToCapture is true keeps a single stop path. The later Start then resumes exactly as it does after Stop.

The tests should pin down each case. For units: select mm and one sample at one second, set ChildAngleChannelX to 91000, and wait. The logged cell at grid[4, 2] should read "17.455 mm/M". For Clear: run three samples at one second, Stop after the second row, Clear, then run two samples at 10 ms. The index column should read 1 and 2. For Save: run three samples at one second, Save after the first row, close the dialog, then Start again. Row 3 should hold index 3 and the grid should have 5 rows, so a resumed capture must neither duplicate nor skip samples.